The bitmap interface class has become hard to read because it is full of leftovers. Every error path builds its own throwaway error writer. A stored exception field exists only to be passed along once. Buffers are allocated and then overwritten on the very next line. Casts and fully qualified type names add nothing. The Halo1 and Halo2 bitmap loaders have the same kind of cast noise. I want this tidied so the code says only what it does. Error messages, version detection, extracted image data and parsed enum values must behave exactly as before.

Right now every failure branch follows the same pattern. GetVersion, the DLL presence checks and the short-file check each set ErrorFlag, assign or declare a fresh HBIErrorWriter, store a new Exception in the private field E (or a local E), and then call WriteError with it. The catch blocks in the load and extract methods also declare a local HBIErrorWriter EW that shadows the class's EW. The field E is never read anywhere else, so it is just state that lives longer than it needs to. I plan to drop the field and pass the exception straight into EW.WriteError, keeping each message text exactly as it is ("File does not exist.", "File is corrupt.", "Unknown file type.", the five "... is missing." messages, "No bitmaps to extract.").

Relying on the EW field everywhere means it must already hold a writer when these paths run. Before I remove the per-branch construction, I need to confirm that EW is initialized once, probably at its declaration or in the constructor. If it isn't, I will initialize it there, not keep making a new one per error. This is also the one spot where the cleanup could change behaviour, with a null reference on the error path, so it matters more than the cosmetic parts.

The extraction code in all three places, for both versions, allocates RawBitmapData as new byte[Pixel_Count] and DDSFile as new byte[Pixel_Count + 128], and then immediately replaces both with the results of ER.ReadBytes and DIL.DDSBuilder. Those allocations are dead, and so is the comment about the 128-byte header that justified them. The same goes for the temporary Load variable before returning DIL.DevILLoad, the ER = null assignments right after ER.Close() in GetVersion, and the global::HaloBitmapInterface prefixes, since the plain Halo1 and Halo2 names already resolve inside this namespace. I also want to drop the (int) casts on Pixel_Data_Base_Address + Pixel_Offset. That is only valid if the field types sum to something ER.Position accepts implicitly, so I'll let the compiler confirm it. Before dropping ER = null, I want to look at whether ER is shared state that a later ER?.Close() could touch. A second Close on an already closed reader is probably harmless, but I'd rather check.

The Halo1 and Halo2 bitmap Load code has parallel noise. In both, int b = ((int)ER.ReadInt16()) becomes a plain assignment, and (BitmapFlags)((short)b) becomes (BitmapFlags)b. After the +128 adjustment b lies well inside the short range, so the explicit enum conversion yields the same value. In Halo2, Bitmap_Type and Bitmap_Pixel_Format are wrapped in (short) casts, with a comment saying this keeps values above 32767 negative. An explicit conversion from ushort straight to an enum with a short underlying type wraps identically in an unchecked context. So the extra cast and its comment can go, as long as the project doesn't build with overflow checking enabled. I'll verify that setting.

I considered folding the repeated "set ErrorFlag, write error, return" branches into a helper. However, the branches differ in what they return and whether they close ER. Straight inlining keeps the control flow visible and stays within a pure tidy-up.

A test should pin the unchanged behaviour. GetVersion should return FileError, Unknown, HaloCE or Halo2Vista for a missing file, an empty file, an unrecognised class string, and "bitm" and "mtib" headers, with the same error text written each time. Extraction of a known HaloCE and a known Halo2Vista tag should produce byte-identical DDS output. The Halo2 enum fields should come out the same for raw words above 32767 and for negative flag words.